The user-access forms name the same licensed modules in several different ways. Accounting alone appears as HesabSystem, Hesab, SystemMoein and hesabdari, and the other modules have similar variants. These names drift apart from one another, the forms no longer read alike, and it is easy to tick or test the wrong module when granting a user access. I want every user-access form, including this permissions screen, to refer to each module by one agreed name. What a user can tick and what gets stored for them should not change.

This form has a "select all" handler that ticks the root node of every module's permission trees. It then calls FetchTickThisSystem once for each module flag, because the trees and the per-system access flags are tracked separately. The per-module menu handlers (Hesab, Forush, Cash, Anbar, Hogug, Amval, War) each tick their own trees and then call FetchTickThisSystem for that single module. Today those calls use a "…System" naming family: OfficialSystem, HesabSystem, FroshSystem, CashSystem, AnbarSystem, PaySystem, WarSystem, AmvalSystem and TolidSystem. InformationSystem is the one exception.

The same MainSystem flags are spelled differently in the sibling forms. One uses SystemMoein, SystemForosh, SystemNaqdinegi, SystemResturant and SystemTalar. Another uses Hesab, Forosh, Cash, Officeal, Tolid, War and RollCall. A third uses hesabdari, NaghdiNegi and Anbardari. Nothing in a name like PaySystem or WarSystem tells a reader which business module it is. Mismatched spellings also make it hard to confirm that the accounting tick on one form and the accounting licence check on another refer to the same bit.

I want one vocabulary everywhere. Accounting, KharidForoush, Naghdinegi, Anbar, Hogug, KhadamatForoush, Amval, TolidDari and Official replace the old names in this file. The other forms move to Resturan, Hall, Rollcall and the same core set. InformationSystem keeps its name. The enum's existing spellings could suggest another approach: keep the old names as extra members with the same values and leave callers alone. That would only freeze the drift I am trying to remove, so I am renaming every caller. In this file the mapping is one-to-one. PaySystem becomes Hogug, which matches the Hogug menu handler. WarSystem becomes KhadamatForoush, and FroshSystem becomes KharidForoush. The calls stay in the same order and in the same handlers, so what each menu ticks is unchanged.

The main risk is values, not names. AccessThisSystemSelect is cast straight to MainSystem, and NumSystemSelected is too. Each renamed member must therefore keep exactly the bit it had before, or stored user rows would be read as different modules. I still need to check the enum declaration itself, along with any place that casts it, compares it, or writes it out as text, because a renamed member would serialize differently. The comment about InformationSystem being marked with no tree of its own still holds, because that call stays as it is.

Beyond this file, the enum definition has to change, and so do the user-list and reporting form that builds the Data_Karbar rows and assembles the mask from the IsSystem…Checked helpers. The licence-colouring forms also need updating. Any other project referencing the old names probably needs the same sweep, and the compiler will flag each one it misses. I must not confuse CL.General.MainSystem with the unqualified MainSystem used here. If they are different types, each needs its own consistent set.

A test should pin down three things. Each per-module menu handler should set exactly one flag on the user, and it should be the expected one. "Select all" should produce the same combined mask as before, InformationSystem included. An access value saved before the change should load back with the same modules ticked. A round trip through the user-list rows, checking each boolean column against its named module, would catch a renamed member that silently picked up the wrong bit.